The shared dialog helpers, such as the help link, message box and name and checklist prompts, live under a loose top-level namespace called `Masks` that fits nothing else in the codebase. They should sit in the common Windows controls namespace so that every screen references them consistently.

This file is designer code for a dialog in App.TextFilters. It declares and constructs `helpLink1` as `Masks.HelpLinkControl` by its fully qualified name. The help link class is being moved into `Veltevik.Windows.Common.Controls`, along with the message dialog and the name and checklist prompts, so the old name stops resolving. Designer files write out full type names instead of relying on using directives, so I update both the field declaration and the constructor call to the new qualified name. I leave the rest of the designer code as it is, so the designer keeps round-tripping cleanly.

Other files that reference `Masks` either by a using directive or by inline qualification, such as `MessageDialog.Show` calls, also need updating. Any remaining `Masks.` reference would break the build, so a project-wide search is the real check. A build plus opening this dialog and clicking the help link covers behaviour.